When a multiplayer match ends while a bar slot's grow-up animation is still playing, the slot keeps its enlarged, half-faded portrait into the next use. The animation can also keep running after the slot is reset. Resetting a slot should always bring its portrait back to normal size and full opacity.

Today `Reset` only clears `isGrowUpAnim` and disables the images. It does not stop the running `GrowUpCoro`, so the coroutine can keep writing scale and `targetColor.a` after the reset. `characterToFill` then keeps whatever scale and alpha the animation last left it with. I'll stop the coroutine by name first. That only works if it was started with the string overload, so I need to check the `StartCoroutine` call. Then I'll set `characterToFill`'s local scale to one and put alpha back to 1 on both `targetColor` and the image's color. This way the next enable starts clean. Just clearing the flag would not be enough, because the coroutine is already in flight.

There is a related edge case. The fade starts only once `targetScale.x >= 1`. With a `toScale` below 1 that never happens, so the portrait never fades. I'll compare against `Mathf.Min(1, toScale.x)` instead and update the comment to match. The test should finish a match against the other player, then assert that every slot in the player's bar has alpha 1 and unit scale.